The test suite has two separate helpers that raise a form's event handler by reflection, as a click would. One lives in DatabaseTests and one in MainFormTests, and they behave slightly differently. The portal tests use the DatabaseTests one, both on the main window and on dialogs such as Frm_ChallanDetails. Every test should raise handlers through one shared helper. That helper should also accept a sender, so the ways a handler gets invoked don't drift apart between test classes.

Right now DatabaseTests has a Friend Shared Click that takes any object, looks up the named method on its runtime type, and invokes it with the target itself as sender. MainFormTests has a Private Shared Click that only works on Frm_ExcelUtility. It looks the method up on that type specifically and passes an optional sender that defaults to an empty string. A Nothing sender there is how the program calls save without showing its confirmation message. So the two helpers pass different senders, and only one of them can stand in for save without the prompt.

I'm keeping the MainFormTests version as the single one and widening it. It becomes Friend, takes any Form, and resolves the handler on target.GetType(). That lets it reach handlers on dialogs like Frm_ChallanDetails as well as on the main window. The DatabaseTests copy goes away, along with its now unused System.Reflection import. I'm not keeping the DatabaseTests variant, because it has no way to pass Nothing as the sender, which the save tests depend on.

Callers change in this portal test file, in DatabaseTests and in ReturnFilingTests. Here that means BtnImportDeductor_Click, BtnImportChallanfromITPortal_Click, and btn_update_Click inside the challan-details answer. One behaviour shift needs watching. The sender becomes an empty string where it used to be the form itself, so any handler that reads its sender needs a look. The existing assertions are what pin this down: the message lists and the downloaded-challan rows should come out exactly the same after the move.